The recipe resource provider no longer builds, because the shared libraries it depends on now live under the SDM namespaces instead of BRAVANIA. The recipe-listing call also uses an argument name the workbench service no longer accepts. The provider needs to compile and keep listing recipes for the resource tree.

RecipeSystemResourceProvider imports Plugin SDK registration, recipe abstractions, events and models, and resources abstractions and models, all from BRAVANIA.* namespaces. Those namespaces have been renamed to SDM.*, and the rest of the plugin, such as the config editor view model and the new workbench service, already imports from SDM. So I switch each using to the SDM equivalent, one for one. Nothing else in the provider depends on the old prefix.

The provider also calls _workbench.ListRecipesAsync with the named argument page: 1. The workbench's ListRecipesAsync signature now takes filter, pageIndex (default 1), pageSize and a cancellation token. A named argument of page would not compile, so it becomes pageIndex: 1. I keep pageSize at MaxRecipeCount and pass the filter as null. The page stays the first one and is still 1-based, so the tree content should not change. A test should check that the provider still lists recipes, capped at MaxRecipeCount, from page 1.